The "サイト" menu only offers site selection, and `OpenSiteSettings` on the main window is an empty stub, so there is no way to view or edit the current site's server settings (FTP, paths, SSL, mail). The main window should offer that screen as a menu item and open it inside itself.

Right now `MainForm` builds a "サイト" menu with only "サイトの選択". `OpenSiteSettings` exists but has an empty body and returns void. Anything that calls it, probably including whatever runs after a new site is added, gets no screen. I want to add "サイトのサーバ設定" to the same menu and have it call `OpenSiteSettings`. That method then creates the S0603 screen as an MDI child of the main form and shows it. I'm making it return the screen rather than void so tests can reach it and point its system folder at a temp root. When `AdvanceProperties.SiteId` is empty, no site is selected, so there is nothing to edit and it returns null.

Tests should cover two things. Opening the screen loads the current site's DT_SERVER values. Saving writes them back and renames the site folders. The site-creation test should also expect exactly one S0603 MDI child afterward.